The combo spell camera code in the camera logic namespace is hard to follow because its locals carry meaningless names like num, num2, flag, vector3, a2, go2 and component. Anyone tuning the camera pull toward a caster, the combo fan layout, the freeze camera arc, or the move-out timing has to work out what each variable means before changing anything. The locals should be renamed to say what they hold, such as the capped move, the time left, the angle step, or whether the spell is in combo. Behaviour, numbers and public surface must stay exactly as they are.

Right now most locals in this class are named by their type or by a counter: num, num2, num3, num4, flag, vector through vector4, a through a4, go2, component, temporary, value. Some of the existing comments explain the intent, for example the 3% pull toward the caster capped at 1 unit, or the combo check that counts items before the new one is added. The variables those comments talk about still have to be traced by hand. The gap is in naming, not logic. I want each name to state its role so the comments and the code line up.

I am changing local variable names only. No expressions, constants, control flow, fields or signatures change. That keeps the change easy to review and means I don't need to touch the rest of the project. Fields like angleOffset, distance, rate, targets and layer already have clear names and stay as they are. Rewriting the formulas or pulling out helpers is tempting, for example ComboSuccess computing spread / (this.items.Count - 1) when count already holds this.items.Count. I leave that alone so the change stays a pure rename with identical arithmetic.

I pick each name from what the value does. In the pull toward the caster, vector becomes move and num becomes maxMove. In the camera blend, num becomes forwardRate, which is rate times 0.2 in one place and rate times 0.8 in the other. In the move-out check, num becomes timeLeft, next to the existing maxTimeLeft parameter. In the freeze camera arc, the values become ownerTransform, angle, arcDirection, sideOffset, arcPoint and lookPoint, and the interpolation endpoints become cameraFrom/cameraTo and lookFrom/lookTo. In ComboSuccess the values become angleStep, spread, firstAngle and distance. In the Add path, flag becomes inCombo. In the update loop they become finished and maxTimeLeft. The rest follow the same pattern: ownerGo and ownerScale, target and scale, texture, and accumOrig, which matches the shader property it feeds.

I have to watch for collisions with outer names. In ComboSuccess a local named distance sits beside the comboSpell.distance field. Since I always access the field through the instance, that is fine. In the update loop I reuse comboSpell as the second loop's variable. That is legal because the first loop's variable is scoped to its own for block. The variable count already exists in ComboSuccess and the update method, so I reuse that name where num held this.targets.Count, and no scope already holds a count. I also keep the int-to-float arithmetic in ComboSuccess exactly as written, so spread and angleStep get the same values.

No other file should need to change, because everything renamed is a method local. It is still worth a quick search for reflection or string-based lookups in the project. Only locals change, though, so nothing should depend on these names.

Testing should confirm the behaviour is unchanged. Given a set of casters and durations, the camera positions and forward vectors during the pull and the move-out should match before and after. For counts above one, the combo fan should produce the same angleOffset and distance per item. The Add method should still return true only once the count before adding reaches 10. The effect should still finish only in a frame where every item's Update returns false.